Doc comments in the EMR client point to other code by numeric labels such as "020 CtrlTaskLibraryMultiSelectForm". A reader cannot tell what "020" means or where to look. The references should use recognisable names, like the project or owning component, so readers can find the referenced code.

The summary on the task library class explains which code consumes the library tasks. It names task sets (PanelEMRTaskSetTaskAdmin) and the task pickers, written as "020 CtrlTaskLibraryMultiSelectForm". The "020" prefix is an opaque numeric tag. It probably once meant a project or module index that readers no longer share. The same style showed up elsewhere: "015 RMar" for the back-up MAR and "019 EMRDownload" for the back-up download. All of them were vague for the same reason.

I'll replace the number with the component's name, so the reference reads "EMROrders CtrlTaskLibraryMultiSelectForm". That follows the pattern used in the sibling comments ("EMRBackUpReport's RMar", plain "EMRDownload"). I could drop the prefix altogether, but then the reader loses the hint about where the picker lives. The change only touches comments, so behaviour stays the same and there is nothing to test beyond a build. I should still search the remaining files for leftover numeric prefixes of the same kind.